The slip test presses the tool bar's "load from database" button by calling the tool bar's click handler directly. A real click under Mono goes through the tool bar's own mouse handling, and this test skips it. Faults in that path, such as the tool bar taking focus, stay hidden. The test should click the button the way a user does.

The test saves to the database, then seeds colSpecifiedMeters with one meter. It finds the button by `Tag = "DatabaseLoad"` and invokes `ToolBar.OnButtonClick` through reflection. That jumps straight to the click event. It skips the path Mono's window system uses, where the tool bar gets mouse messages in `WndProc`, works out which button is under the point, and may take the focus. A bug in that path would pass unnoticed. The Tag string lookup also ties the test to a text value instead of the button itself.

The main window tests now need the same kind of click for the add-fluid button. So I'm putting one shared helper in MainWindowTests that sends a left button down and up to the tool bar's `WndProc`, at a point just inside the button's rectangle. The slip test will use that helper with the button field directly. The helper reads the tool bar's Handle, so the handle has to be valid when it runs, and the point has to fall inside the right button. The assertion stays the same: after the load, colSpecifiedMeters is Nothing or empty.